In the block that overlays the shapefile outline on both map controls, the layer handles are stored in variables called int1 and int2. These names say nothing about what they hold. I want them renamed to say they are the shapefile layer handles for each map. The code should behave exactly as it does now.

When boolExistShapefile is true, the code adds strshapefile as a vector layer to axMap1 and to axMap2 with AddLayerFromFilename. It keeps each returned handle and passes it to set_ShapeLayerDrawFill with false, so the outline is drawn without fill and the raster beneath stays visible. The handles are named int1 and int2. Those names give no hint that they are shapefile layer handles or which map each belongs to, which makes the block harder to read next to the other layer-handling code.

I'll rename them to intShpLayer1 and intShpLayer2. That keeps the file's type-prefix style, like boolExistShapefile and strshapefile, and the trailing digit still matches the map number. Both variables are local to this if block, so the only uses to update are the two set_ShapeLayerDrawFill calls. Nothing else should need to change. Because this is a pure rename, no new test is called for. A quick manual check that the outline still draws unfilled on both maps is enough.